The MQB coding list offers only the routines and option or input codings loaded today. There is no way to edit a raw hex value, pick a colour setting for interior lights, adjust A5 customisation, edit a long coding, or set tyre pressure monitoring per wheel. These entries need to appear in the list and open a suitable editor. That way users can make these adjustments in the app instead of with other tools.

The MQB loader currently adds service procedures such as the DSG adaptation routines and the supply voltage test. The page selector already sends service procedures to their own page and then branches on ValueType: the input, text and FPA editor types each get their own page, and everything else falls back to the options page. The new editors and value types are being wired up elsewhere. Entries in LoadedCollection are what the user actually sees, so without them nothing new reaches the UI. I add four StateCoding entries on header 714 at addresses 2210, 2211, 2212 and 0600. Each gets the Group and ValueType that route it to its page. LongCoding is matched by group before the ValueType switch, so InputHexDataType on it does not send it to the plain hex page. I also add a TPMSCodingBase on 713/0A10. Its constructor sets the TPMS type and group, so I only give the name, header and address.

One edge case is the TPMS wheel properties. They return "" and ignore writes until a value long enough for that wheel has been read. A test should check that each entry resolves to its intended page. It should also check that setting one wheel changes only that wheel's byte, and that a page chosen by ValueType still works.